The index cache's record id, 0x61, is hard-coded separately in its read check, in its error message and in its write call. Other record types repeat the same pattern. These literals can drift apart and produce mismatched files or misleading errors. Each record's id should be defined in one place.

Right now the index loader reads an Int16 and compares it with a literal 0x61. On a mismatch it builds the "expected" text of the FileLoadException from a second cast literal. The dump path writes a third literal. If one of these is edited and the others are not, dump output stops loading, or the error message reports the wrong expected id. I'm routing all three through the class's `_id` field. That field probably already holds 0x61, and I need to confirm it is a short so the writer still emits two bytes and `ToString("X02")` formats the same way. A local constant in each method would only move the duplication around. The same cleanup goes into the 0x67 file list and the 0x53 airport record, and the namelist's count of 5 becomes a shared constant.

A round-trip test should pin down that dumping and then reloading still works. It should also check that the first two bytes written are 0x61. A stream whose id is wrong should still throw FileLoadException, with the expected value shown as 0x61.